When a lift platform rises past its upper limit, the handling for reaching the top can trigger again on every frame while the platform is still above the limit. A player riding it can get nudged upward repeatedly. The top-of-lift handling should run once per crossing, and the platform should keep working on later cycles.

Update moves the platform by YChange * Time.deltaTime * 50f each frame and checks whether transform.position[1] is above YLimit. Once that is true, it stays true on every following frame until the platform is actually moved back. Each of those frames re-enters the block. If the platform is the player's jump.watchPlatform, the player is translated up by 0.4 each time. The reset work that ends by clearing bounceIt is probably not immediate, perhaps a coroutine or a delayed blink, so several frames can pass before it completes.

I'll add a bool field, changing, that Update checks and sets on entry to the over-limit branch, returning early if it is already set. It is cleared at the end of the reset routine, right after bounceIt is set to false. That gives a new cycle only after the reposition is done. I prefer this to moving the platform below YLimit straight away, because that would change the visible timing of the reset. I still need to check that every path through the reset reaches the line that clears the flag. Otherwise the platform would freeze at the top. A test should confirm that the player is lifted exactly once per crossing and that the lift cycles again afterward.